The download tests can only simulate a device as one inseparable step: connect, wait until the program handles it, disconnect, wait again. The new screen tests (J4 to J9) need to plug a device in, work with the forms while it stays connected, and unplug it later. Tests outside the download class should be able to drive plugging and unplugging on their own, with the same waits and the same ActiveSync setup.

Today the download helper, inside UiThread.Run, does several things in a row. It sets mdlStartUp.x_Activesync from x_rapi.ActiveSync if it is still Nothing. It writes the "connected" file in TestDatabase.DeviceDir and waits through Dialogs.WaitFor for DeviceConnected. Then it deletes the file, waits for Not DeviceConnected, and gathers dlg.Messages. Because all of this is one inline block, no other test can keep the device connected across its own steps. The screen tests, for example the sync-to-device screen, probably need exactly that.

I will split the sequence into two Friend Shared subs on the DownloadTests class, PlugIn and Unplug, and have the download helper call them in order. Friend Shared suits the way StartUpTests.ModuleProperty and RunMain are being opened to other test classes. The ActiveSync initialisation moves into PlugIn, since a test that only plugs in still needs x_Activesync set. Both subs assume they run on the UI thread, as WaitFor pumps the program's own loop, so I will note that in the doc comment. They also do not open their own Dialogs. The caller keeps the Using block, so messages raised while the device is connected are still collected. Download's behaviour should stay the same: the existing download tests must pass unchanged. The new screen tests, once written, will show whether a test can stay plugged in between the two calls.